The dinosaur naming popup is built twice, once under the front end's popups and once under the game level's cutscene menu, and the two copies are wired differently. Changing one no longer changes the other, so the popup can behave differently depending on where the player names their dinosaur. I want both levels to get the same popup, with the same name input, label, error text and male/female toggles. Each level should still keep its toggles in a group of its own and hand the popup to its own owner (the popup manager or the cutscene menu).

Right now the front end builds the naming popup inline, in the middle of the method that sets up the popups. It adds a "DinoNamePopUp" child with a DinoNamePopUphandler, builds NameInput through Layout.Input with OnInputChange, and adds the label, the "Error" UILabel, and Male/Female toggles through Layout.Control. The toggles are put in group 1 and the handler is assigned straight to popUpManager.DinoNamePopup. GameLevel has its own private builder that takes a CutsceneMenu and uses its local Button<T> helper, for example Button<UIInput> for the name. That copy has already drifted from the front end's wiring.

I'll move the front-end construction into a public static method on FrontEndLevel. It takes the parent object and a toggle group number and returns the handler. Returning the handler, rather than taking a popup manager or a CutsceneMenu, lets each caller store it in its own field: popUpManager.DinoNamePopup here and cutscenes.DinoNamingPopup in GameLevel. That way the builder doesn't need to know about either owner. The group is a parameter so the cutscene copy can use 2 while the front end keeps 1, as the comment says, a group of the level's own. The front-end call stays where the inline code was, before the ParentsInfo panel, so sibling order under popUps doesn't change. The ParentsInfo setup itself is unchanged, just moved after the call.

GameLevel then has to drop its private builder and call this one with cutscenes.gameObject and 2. Its Button<T> helper is probably removable once the remaining callers move to Layout.Control, but I still need to check that. A test should check, for both levels, that there is a DinoNamePopUp child with a handler whose NameInput, label, ErrorMessage and toggles are set. It should also check that the toggle groups are 1 and 2 respectively and that each owner's field points at the returned handler.